In the material viewer, dragging a material thumbnail with the left mouse button does not work reliably. The drag-tracking code never learns about the left press, so drag-and-drop of materials out of the viewer does not start. Left-press-then-move on a thumbnail should begin a drag, as users expect.

Each material thumbnail is a button, and two bubble handlers are attached to its PointerPressedEvent. One sends right presses to MaterialThumbnail_PreviewMouseRightButtonDown. The other sends left presses to MaterialThumbnail_PreviewMouseLeftButtonDown, which records the start of a possible drag. Both are registered with handledEventsToo set to false. The button probably handles the left press itself for its click behaviour, marking the event handled before it bubbles to these handlers. The left handler is then skipped, no drag start is recorded, and the later move handler has nothing to work with.

The fix is to register only the left-press handler with handledEventsToo set to true, and to update the comment so it no longer says both handlers skip handled events. The right-press handler stays as it is. The release and move handlers also keep false. I still need to check whether the button marks those events handled as well, because if it does, dragging could still fail. A test should check that a left press followed by a move past the drag threshold starts a drag. It should also check that a plain left click still fires the button's normal click.